The Bridgit privacy settings for result observation, result cardinality and the result profile row limit can be changed in the settings grids and saved to OPTIONS. At the next start they fall back to their defaults. They should be read back from the user's OPTIONS file and from any global or service options file, so the user's choices persist.

The option reader in GetVDMOptions walks each OPTIONS line and matches the key in a Select Case. It knows Bridgit_EnableChatLogging and Bridgit_CompactionThresholdTokens, but it has no case for the three privacy keys, so they are silently skipped and the defaults remain. LoadOptions, which fills a separate Settings object from a global or service file, has the same gap. The fix is the smallest one that fits the existing pattern: add a Case for each key to both Select blocks. The user-file path assigns optArray(2) directly, as its neighbours do, and probably relies on implicit conversion. LoadOptions uses CBool and CInt explicitly. I'm keeping each block in its own style rather than reworking the parsing.

A test should write an OPTIONS file holding False, True and 250 for the three keys, then call GetVDMOptions and check that each value reached VDMSettings. It should then invoke the private LoadOptions through reflection on a fresh Settings object and check that the cardinality flag and the row count come through there as well. The value False is useful because it catches a reader that ignores the key and leaves a default in place, assuming that default is True. That assumption still needs a look.